When a custom column is missing from a detail log, or the log has no custom columns at all, computing that column's value for a row throws instead of giving NaN. Display logs with absent custom columns should show NaN for those cells rather than fail.

Right now the value for a row is built by chaining null-conditional access from `row.Log as DetailEntireLog` through `AdditionalData` to `CustomColumns[this.Name]`, then `Points`, then `FirstOrDefault` matching `EnglishDepth` against the row's depth. The `?.` protects against a null log or null `AdditionalData`, but nothing protects the indexer itself. A dictionary-style indexer throws on a missing key, so a detail log lacking this column blows up instead of returning null and falling through to NaN. The existing comment already admits as much.

I plan to move the lookup into a helper, `RetrieveCustomData`, that takes the possibly-null `DetailEntireLog` and returns the column's points or null. Inside it I will use a key check or TryGetValue rather than the indexer. That also covers a null `CustomColumns` collection. Keeping the helper separate leaves the depth match readable and lets other members reuse it. The tail of the expression stays the same. Tests should cover a missing column name, null `CustomColumns`, a non-detail log, and a present column with a matching depth.